The step helpers in this test module, such as disconnecting all signals, setting up communication, and writing results from a file, are private. Other code in the same project cannot reuse them, so it would have to copy them. They should be reachable project-wide, with the same behaviour. The module should also stop depending on the Globals namespace.

Today OdpojSignal, NastavKomunikaci and ZapisZeSouboru are declared static with no access modifier, so they are private to their enclosing class. OdpojSignal drives BINNastav(0) and the other outputs to idle and then waits. NastavKomunikaci picks different mux and demux positions depending on uart. Other test classes need these same routines. A sibling module already has its OdpojSignal, VybijKondy, Zapni_zdroje, KALIBZ0 and communication setups being opened up, so I want this module consistent with that. I am making the three methods internal rather than public, because only code inside the assembly needs them and nothing should leak further. Their bodies stay as they are.

I am also dropping using Globals. Another module now defines its own DMUX port constants, its own Face voltage, and its own OdpojSignal, which suggests those were coming from Globals before. I still need to check that nothing in this file still uses a Globals symbol. An internal method inside a nested class is still limited by how visible the outer class is, so I should confirm the enclosing type is reachable. The other module keeps its OdpojSignal as static private in a different class, so there is no name clash. A build check covers most of this. A test should call OdpojSignal from another class and confirm the outputs end up in the same idle state as before.